The age gate's Google consent panel currently ignores taps on its close and "accept and play" buttons, so the player is stuck on the panel. Closing should just dismiss the gate without consenting. Accept-and-play should agree to all, report acceptance, and dismiss the gate.

Right now GoogleClose_TouchTap and GoogleAcceptAndPlay_TouchTap are empty. Either button on the Google panel does nothing. The disagree path next to them already calls CaptainPlanet.Instance.CMP_SetUserDisagreeToAll, and ConsentAccept_TouchTap already handles the normal accept. So I can make the Google accept reuse ConsentAccept_TouchTap, passing sender and touchEvent through. That keeps agree-to-all and the OnCMPAccepted notification in one place instead of calling the CMP directly a second time. Then I call KillMySelf so the gate goes away. Close only calls KillMySelf: no consent call and no acceptance event.

I still need to check that ConsentAccept_TouchTap doesn't already close the gate or move to another panel. If it does, the extra KillMySelf must be harmless. The test should cover both panel variants. googleWithClose, closed via btnClose, should leave the gate with no parent, fire no acceptance and make no consent call. googleWithoutClose should hide btnClose, and btnAcceptAndPlay should produce exactly one "agree", one acceptance, and a detached gate. In the same pass, the data-collection popup command has to push onto its menu's stack.